The form group that holds an endless row list and an account/value field does not bring in the namespaces its code probably needs beyond the core form base. Names it refers to should resolve cleanly, as part of the wider tidy-up of imports across the form sources.

Today the file imports only System, LandaRio.Delf.Base and LandaRio.Delf. The group probably relies on types from the grid, container, dock, event, report, table and printing areas of the library. Those still have to resolve in this file. I'll add namespace imports for each area rather than fully qualify every use. That keeps the body of the group unchanged and matches how the other form files are being adjusted in the same sweep. Some of those files gain sub-namespace imports, and others drop Type or EventHandler aliases they no longer need.

The main risk is ambiguity. With this many namespaces open, a short name such as Type, EventHandler or a grid or container class could exist in more than one of them. I still need to check for that and add an alias where a clash appears. A build of this file is the real test. The group's button should still link the selected row to the account/value field as before.